DotsPlay uses names that do not say what they mean: a bool called `ch` that controls a background fade, and a coroutine called `zoVal`. Readers have to trace the code to understand them. The scripts should get descriptive, consistent names, with behavior unchanged.

In DotsPlay, `ch` starts true. While it stays true, Update lowers the alpha of `b_bg`'s SpriteRenderer by 0.01 each frame. Once the alpha is at or below zero, `ch` is set to false. So it really means "the background is still fading", and I'll name it `isFading`. The coroutine `zoVal` is started at the end of setup, right before the banner is hidden. It loops twice with a 0.1-second wait each time. The name says nothing, and `ZoomIn` describes its intent. I'll confirm that against the loop body before settling on it.

Both names are private to the class, so this file is self-contained. The argument passed to StartCoroutine is a method call, not a string, so the compiler will catch any missed call. Other scripts such as MixingScript and selectionscript use the same `ch` fade pattern, so I'll rename them to `isFading` at the same time for consistency. Nothing should change at runtime. A quick check is that the fade still finishes and the zoom still plays when the scene loads.